Maternity leave (Mutterschutz) absences never show up correctly in the report's absence list. Today every absence is treated as sickness: it appears only if it lasts at least 42 days, and then only from day 42 onward. Maternity leave should instead appear from its first day, whatever its length, marked as Mutterschutz.

Right now the loop over absences keeps an entry when it belongs to the preset's employee, has a non-empty From date within the twelve months before the report month, and spans at least 42 days. It then builds a BeaDbfz starting at from.AddDay(42), ending at until, with Fehlart "1". That fits sick leave, where pay continuation covers the first six weeks. A maternity absence goes through the same path, so a short one is dropped and a long one is cut short and labelled wrongly.

I'll read the absence's Type field and treat "MU" as maternity. For maternity I skip the 42-day length check, use from as the start date, and set Fehlart "2". The employee and date-window checks still apply. I could add a separate branch for maternity, but it would duplicate the whole filter, so I'll just make the three values conditional. The test should check that employee 1006 shows the row 21.12.2026 to 29.03.2027 as "2 Mutterschutz", which means "2" has to display with that label.